The float column type in the data-cutting code is still known only by an unclear generated name, and its values sit in an opaque field. Every column that converts from it has to reference those names. The float column should be usable under a readable, descriptive name in the Fentavan.DataCutting namespace, with its values exposed clearly. The byte column conversions in this file need to follow that rename.

In FentavanGClass120, the byte column, both copy paths check whether gclass119_0 is a FentavanGClass122 and then cast each element of its float_0 array to byte. The first path reads by position i. The second goes through gclass121_1.int_2[i] as an index list. Both loops are bounded by gclass119_0.method_27(). Since the float column is getting a readable identity, FloatColumn in the Fentavan.DataCutting namespace with its array exposed as Values, this file has to add the using directive and swap the type test, the cast and the field access in both branches.

I am keeping this a pure rename. There is no reason to touch the loop bounds, the casts or the other branches for the int, double and struct columns. Those stay exactly as they are, so narrowing floats to byte behaves the same as before. The same substitution is needed in the double column FentavanGClass123, the point column FentavanGClass124 and the int column FentavanGClass121. Any other place that still names FentavanGClass122 or float_0 probably needs a look too, or the build breaks. A test should fill a FloatColumn, copy it into a byte column both directly and through an index list, and check that the bytes match the old cast results.